The level-select code in LevelManager is hard to read and carries leftovers. Locals have names like border2, border2Obj and star3Obj2, even though there is only one border and one third star. The save-check helpers build their PlayerPrefs keys in variables called a and b. CheckStarSave names its star index starName. The locked-border branch also fetches a button component that nothing ever uses. I want the names to say what they hold and the dead lookup gone, with no change at all to what players see or to which saved keys are read.

In the setup method, LevelManager instantiates the border prefab at borderPoint and parents it to this transform. It holds the object and its UIButton as border2Obj and border2. There is no first border, so the "2" only confuses the reader. The button is used once, near the end, to set its color to opaque white when levelNum is 1 or hasLevelUnlocked is true. In the star branch the third star is called star3Obj2 while its siblings are star1Obj and star2Obj. In the locked branch for levels 10, 20 and 30, lockedBordButton is declared and assigned from GetComponent but never read. Only the SpriteText under "LockedLevelNumber" is used.

I will rename these to borderObj, borderButton and star3Obj. I will delete the unused lockedBordButton entirely rather than rename it. Its GetComponent call is a plain lookup on the instantiated object, so dropping it should not affect behaviour. I will keep the GetComponent(typeof(...)) cast style rather than switch to the generic form. Sibling files follow the same style, and this is a naming pass, not a modernisation. I do need to check that star3Obj is not already declared in an enclosing scope of that method. If it is, the rename would clash. The branch shown uses star1Obj and star2Obj from outside it, so that needs a look.

Color.white is exactly (1,1,1,1), so replacing the two new Color(1,1,1,1) calls on borderButton and levelNo gives the same result and reads better. In CheckLevelSave and CheckStarSave, the strings a and b become levelString plus unlockKey or starKey. The key text must stay byte-for-byte the same: "Level_" plus the number, then "Unlock" or "_Star_" plus the star number. Otherwise existing saves would stop matching. Renaming the parameter starName to starNumber only matters to callers that pass named arguments. A quick search for "starName:" should confirm there are none.

The same cleanup is going through other scripts. Examples are the RAYBOB locals in the breakable objects, mainThemeInstance, which is really a prefab, and redundant bool conversions in the mute checks. LevelManager should match that tone. For verification there is little logic to test. The useful things to pin down are that CheckLevelSave and CheckStarSave return true exactly when "Level_N" + "Unlock" and "Level_N_Star_M" exist in PlayerPrefs. Opening the level-select screen should still show unlocked levels in white and locked milestone levels with their counter.